In the goods phase a human player can't move anything. Tapping a good token on a town throws a "not implemented" error, so only AI players can deliver goods. A local human should be able to pick a good on the map, steer it to a destination city and deliver it, as the AI does.

Right now goodSelected just throws NotImplementedException, and nothing routes a click on the token to it. To make the token selectable I need to find which town it sits on and where it is in that town's list. I'll do that by scanning InitGoods.goodsState for the entry whose getSprite() is this gameObject. The pick only counts when the current player IsHumanAndLocal, so a tap during an AI turn or a remote player's turn does nothing. On a valid pick I reset any half-built path with moveGoodes_startAgain, then call moveGoodes_selectGoodToMove with the town's hex indices and the index. After that I highlight the token through GoodsController.activateGood, start its movement animation, and enable the finish button so the player can deliver. The finish button's handler will then call deliverGood whenever currentPath has more than one vertex. The direction buttons that extend the path come from GamePlay, which hands them over through trackDirectionButtons.

A click from NGUI arrives as OnClick. I'll guard it on the Unity UI Button's interactable flag so that tokens which aren't selectable ignore the tap. Tests should check that a human's tap starts a path from the right town and index, that the finish button becomes enabled, and that a tap during an AI player's turn changes nothing.